The jersey name capture coroutine hangs forever if it starts before a shirt is assigned, or before that shirt's skinned mesh renderer exists. It should wait until both are available and then finish. Once the capture is done, only the capture cameras should be shut off.

Right now the coroutine waits in a loop while `jersey` is null. But `jersey` is a local copy and nothing inside the loop reassigns it, so a null start never ends. The renderer wait fails the same way: `GetSkinnedMeshRenderer()` is called once before its loop, so a null first result is never fetched again. The fix is to re-read inside each loop. The first loop copies the stored `_jersey` field each frame, and the second calls `GetSkinnedMeshRenderer()` on the jersey each frame. One edge case is that the renderer can never appear. In that case the loop still waits forever, which is the same as today, but at least a later assignment now gets noticed.

At the end, the coroutine calls `Deinit()`. I probably want something narrower than that call. The coroutine only needs to stop capture: clear `jerseyTextureCamera.targetTexture`, then disable `jerseyTextureCamera` and `jerseyUICamera`. What else `Deinit()` tears down still needs a look. Tests should cover three things. Start with a null jersey, assign `_jersey` later, and check that the coroutine proceeds. Have the renderer return null for a few frames and check that the coroutine recovers. At the end, check that both cameras are disabled and the target texture is null.